Types nested more than one level deep get side files whose names record only their immediate parent. Two such types can end up with the same file name, or their names stop matching how parent files are named. Each file name should record the full chain of enclosing types, so every nested type maps to its own, predictable file.

When a type has a parent, the name segment `text2` is currently just "__" plus `parentName`. The final name is `mainName` + `text2` + "__" + the type name + the extension. So a type two levels down only gets its direct parent in its name, and any grandparent is lost. Types with the same parent name under different grandparents would write to the same file. Also, a `parentName` that contains "\" is not run through the "&&folder&&" encoding here.

The parent's own file name, taken from `file`, probably already holds the whole chain in encoded form, so I can reuse it. I take `Path.GetFileNameWithoutExtension(file)` and strip the leading `mainName`, which leaves "__grandparent__parent". I prefer this to rebuilding the chain by walking parents, because the name then follows the parent's real file name. The catch is that `Substring` assumes the stem starts with `mainName`. I still need to check that every caller passes a `file` that meets this. The no-parent case stays empty. Tests should cover a three-level nesting, two same-named parents under different grandparents, and a parent name with a backslash.